A sync test seeds the current user's available companies through the user service. That does not match the real state being modeled, where the client manager's choice knows only companies 1 and 15001. The seeded user row should hold exactly that state, so the sync popup runs against realistic data.

Right now the test calls UpdateSyncCompaniesIdsAsync and UpdateAvailableCompaniesIdsAsync on IUserService with the list 1 and 15001 before opening SyncServiceOrderViewModel. The trouble is the available-companies call. It goes through the service, which probably does more than store the value, maybe notifies or merges with the seed's first choice, and that first choice knows all of the server's clients. So the user's stored state is probably not "only these two" as the scenario needs. I'll keep the sync-companies call on the service. For the available companies I'll open a DatabaseContext on the ISqLite instance, load the User row for App.CurrentEmployeeId with Single, set AvailableCompaniesIds to the raw "1|15001", and save.

Writing the column directly depends on the pipe-separated storage format. That is probably what the service writes too, but it needs a check. Single also assumes exactly one row per employee id. I'll use a separate context that is disposed before the popup is pushed, so the view model reads fresh data. The test should pin down that the sync popup shows and acts on only those two companies.